The single-value stored-procedure lookup in the Help namespace builds its command and its one unnamed parameter by hand. Every other database call probably goes through a shared helper. This path should use the same command construction so the code is consistent and easier to maintain.

Right now this method opens the connection, calls Con.CreateCommand, sets CommandText to ProcedureName, creates one DbParameter with no name, sets its Value, and adds it to the command. It sets CommandType to StoredProcedure before the parameter is created, and returns ExecuteScalar converted to a string. That hand-built setup repeats work that I want a common CreateCommand(connection, text, name/value pairs) helper to do. I'm folding this method onto that helper and passing an empty name with Value. The CommandType assignment and the Convert.ToString result stay as they are.

The point to check is the empty name. I need to confirm that CreateCommand treats "" as "leave ParameterName unset" and does not assign an empty name or try to add a prefix such as "@". Otherwise the provider might bind by name instead of by position. I'll add a comment saying the parameter is passed by position. A test should pin down that the procedure still receives Value, including Nothing or DBNull, and that the scalar result comes back unchanged.